In the red-packet rain coroutine StartHBRain, the locals `ob` and `obj` are hard to tell apart: one is the hidden template and the other is each spawned packet. Rename them so the code reads clearly, without changing how the rain behaves.

StartHBRain bumps HbyTimes and takes the first child of hbs as a template. It then loops 50 times, waiting 0.2s before each pass. Each pass instantiates a copy under hbs, activates it, and places it at a random x between -Screen.width/2+200 and Screen.width/2-200, at y Screen.height/2+200. The two locals, `ob` and `obj`, differ by one letter, yet one must never be touched and the other is the live packet. The later cleanup depends on child 0 staying the template, so a mix-up here would matter. I'm renaming them to `template` and `hb`. That matches the naming pass in the other panels, where names like `midPoint`, `path`, `roll` and `arrowIndex` replace terse ones.

This is a pure rename. The timing, count, parenting and positioning stay the same, and the cleanup that destroys clones from index 1 onward keeps working as before. Neither name clashes with the `hbs` field. No test should see any difference. A manual check only needs to confirm the rain still spawns 50 packets across the screen and leaves the template inactive.